The access-checker facade only works for resources with integer keys, so resources keyed by other types cannot use the same create, read and update checks. We want one set of checks that works for any key type, so new resource kinds get the same permission behaviour. In the files endpoints, permission results and the QlikView file-listing behaviour must stay exactly as they are today.

Right now the files controller calls _accessCheckerFacade.CheckCreateAsync with a new DataSource or DataSet and lets the compiler infer the entity type. The facade is becoming generic over the key type as well as the entity type. The key type probably shows up only in a constraint on the entity, and C# does not infer a type parameter from a constraint. So every existing call stops compiling unless it states the types explicitly, here DataSource with int and DataSet with int. I could keep non-generic int-only overloads so callers stay untouched. But that duplicates every facade method and keeps the integer assumption alive in a second place, so I'd rather spell out the type arguments at each call site. The data sources controller base needs the same treatment for CheckAsync and GetAccessOperationsStringAsync, and other callers probably do too.

The same pass renames enum members. DataSourceType.QlikViewFiles becomes QVD, so the wildcard check in the file listing (a '*' or '#' in the filename, or that type) has to use the new name. The behaviour must not change: QVD sources should still go down the multi-file branch even without a wildcard. Elsewhere EventStage.ResourceRemoving becomes Started, and any other references to either old name need a look. Tests should show that create checks for a new DataSource, and for a DataSet when a datasourceId is given, still allow or deny as before. They should also show that a QVD request with a plain filename still takes the file-listing path.